The IOScreen file under the Valnoria.LightRidge.PEAdvisor.IOScreen namespace carries a long tail of using directives for namespaces it no longer touches: data handling, run control, globals, search, resource, UOM, user admin and others. They clutter the header, hide its real dependencies and tie it to unrelated modules. Only the imports the file actually uses should remain, and the file must compile and behave exactly as before.

The header of this IOScreen file imports a mix of Syncfusion grid namespaces, Valnoria.LightRidge.BusinessObjects, DashBoardControlsLibrary, GridUtilities and System.Collections, plus a pile of others such as DataHandling, RunControlSetProxy, ExecutionEngine.PE, Globals, ScreenDataDisplay, BusinessFacade, UIManager, the several Resource namespaces, Comparer, Search, Utilities.UOM, Common.CriteriaData, Valnoria.Business and UserAdmin. My judgement is that no type in the file resolves through any of those. I am pruning them rather than doing a wider refactor because the body needs no change. Other files in the same cleanup get the same treatment, and some also finish the move from the BelreRen names to LightRidge.

The risk is that an extension method or a type name that is unique to one removed namespace gets used somewhere in the body, and then the build breaks. Removing imports cannot silently change which type a short name resolves to, because a name found in two imported namespaces is already an ambiguity error the compiler reports, so there are no shared names I need to check. Removing an import in C# changes only name lookup, so a clean build is the real test. Whether a project reference such as RunControlSetProxy can also be dropped still needs a look across the whole project, not just this file.